The main window can only be built inside Main, which also starts the message loop. Tests therefore cannot get a fully wired window, with its controller set and listener entries routed to it. I want the startup wiring reachable on its own, so tests can exercise the real window as users see it.

Right now Main does everything inline. It enables visual styles, creates the ListenerController and stores it in Program.Controller, builds frmControllerUI, and calls SetController. It subscribes ui.AddEntry to both EventLogEntryWritten and LogFileEntryWritten, then calls Application.Run and Quit(false). Because Application.Run blocks on a message loop, nothing outside Main can get a window wired exactly the way startup wires it. A test would have to copy those lines and could drift from them. I'll move the construction and wiring into an internal static method that returns the window. Main keeps Application.Run on that result and the Quit(false) after it, so runtime behaviour stays the same. The method has to be internal, not private, so a test assembly can reach it. That probably needs InternalsVisibleTo, which still needs a look.

Each call assigns a fresh Controller, so a test should call Program.Quit(false) afterwards to tidy up. The test should check that Program.Controller is the window's _controller and that AddEntry fills the list. It should also check that Clear empties the list and that Pause drops entries until Resume.